Both test projects, the app tests and the SDK tests, carry their own copies of the same helpers: finding the repository root by walking up to All.sln, reading the line number of the first screen line that holds some text, and tapping that line. The SDK tests also repeat the connect-and-preview steps in more than one test class. Each helper should live in one place, so a fix to it reaches every test.

Today AppHost has Root, computed by FindRoot, along with Line and Tap. Line takes the first screen line containing the text and parses its first four characters as the number. Tap sends "tap N" through Do, which just calls Android.Host.Execute. SdkHost has the same Line and a lazily computed Root, and its Tap goes through its own Do. Previewed appears in two SDK test classes, and ConnectTo in one, each built on those helpers. So the code is duplicated because neither project can reach the other's static host class. A single static Screen class, shared by both test projects, can hold Root, Line and Tap. Tap should call Android.Host.Execute directly, which is the same thing AppHost's Do does now, so the helper does not depend on either host.

ConnectTo and Previewed move onto SdkHost so both SDK test classes can call them. StartApi and the preview server should build the stub paths from Screen.Root. The shared file has to be compiled into both projects, which I still need to check in the project files. Behaviour should not change: root detection, line parsing and tapping stay as they are. The existing tests passing in both projects is the check that nothing moved.